The pressure-map foot-type code is hard to follow because its names contradict how the grid is indexed. The grid is indexed as [row, column], but the row check takes its row index in a parameter called "Colonne" and walks columns with variables named as lines. The surface-counting loop has the same mix-up. Other scripts working on the same matrices have similar misleading names. I want names that match the [row, column] layout so the code reads correctly. Behaviour must not change.

In CheckRow, the byte passed as Colonne is used as the first index of tab, which is the row. The loop variable iLine, bounded by minLine and MaxcolLine, is the second index, which is the column. The bounds come from NbCapX, the column count. Foot tfLeft covers the left half of the columns, tfRight starts at NbCapX / 2, and tfTwice starts at 0. The surface-counting method further down has the same problem. Its iLine runs over ColumnStart while iRow runs over NbCapY, and it indexes tab[iRow, iLine]. So every "line" name here really holds a column. A reader who trusts the names would read the matrix transposed. That is the kind of confusion the other scripts are also being cleaned up for, such as the rows/cols swap in DataToCDP and the corner names in cadredata.

The fix is a straight rename. Colonne becomes Row, iLine becomes iCol, and minLine/MaxcolLine become minCol/maxCol. I also drop the (byte) cast on tab[...], because tab is already byte[,], so the cast does nothing. I keep the parameter positional and its type byte, so callers need no edits. Still, I need to check whether anything passes the argument by name, since that would break. The loop bounds stay exactly as they are. The upper bound is still exclusive against NbCapX - 1, and the summary comment already documents that. The ColumnStart arithmetic and the NbCapY - 1 row limit stay unchanged too. Changing any range is out of scope for a naming cleanup and would need its own review.

Since the intent is zero behavioural change, a test should pin CheckRow's result for each TFOOT value on small grids. Each grid should have a single value above CurFilter placed in chosen cells: inside the half, on the boundary column NbCapX / 2, and in the last column. The test should also pin the surface totals of the counting method, and both sets of results should be identical before and after the rename.